In the service wrapper class, every catch block for timeouts and communication failures builds its error text from a private field simply called `Message`. Inside those catch blocks this reads as if the exception's own message were being passed along, which is exactly what is not happening: a fixed Spanish notice about the inactivity time being exceeded is shown instead. This misleads anyone reading or changing the error handling. The field should carry a name that says what it holds, and the text callers receive must stay exactly as it is now.

Right now most wrapper methods in this class catch TimeoutException and, in many methods, CommunicationException too. Each one rethrows a COMException whose text is the exception's full type name joined to a private string field named `Message`. That field holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment already says it is shown in place of the exception's message. The catch-all Exception handlers that follow are a separate path and I am not touching them.

The problem is the name, not the behavior. Inside a catch block that has just bound `ex`, a bare `Message` looks like shorthand for `ex.Message`, or like some message property inherited by the class. A reader skimming `ex.GetType().FullName + Message` could easily think the original error text is being forwarded. Someone "fixing" that impression might change the behavior by mistake, or might reuse the field for something unrelated. Calling it `InactivityMessage` states what the text is and why it is there, and it matches the existing doc comment.

I considered the other options the code points to. I could turn the field into a const or a static readonly, since it never changes. I could also fold the repeated concatenation into a helper that builds the COMException. Both would be reasonable, but they widen the change beyond the naming confusion. I want this to be a pure rename that is easy to review and certainly changes no runtime output. Replacing the fixed text with `ex.Message` is not an option either, because the point is to show callers a friendly re-login prompt instead of the raw exception text.

For edge cases, the string value stays byte-for-byte the same. So does the way each site concatenates it: some sites put two spaces between the type name and the text and some put none, and I leave every site's form as it is. A COM client that parses or displays these messages therefore sees no difference. The field is private, so the rename should not affect the COM-visible surface. I still need to check that nothing reaches it by name through reflection, and that no partial declaration of this class elsewhere refers to `Message`. Either case would now fail to compile or quietly break.

What else has to change is every reference inside the class. That means the TimeoutException handlers in the earlier methods and both the CommunicationException and TimeoutException handlers in the later ones. The declaration next to its summary comment changes too. A compile after the rename will catch any site I miss, because `Message` would no longer resolve. I should also confirm that no base class or member provides a `Message` that a leftover reference could silently bind to instead.

A test should pin down the observable contract. When an underlying call throws a TimeoutException, the COMException that comes out contains the TimeoutException full type name followed by the inactivity text. The same holds for CommunicationException in the methods that catch it. Asserting the exact text, including whatever separator each method uses, confirms the rename left behavior untouched.